Saved window layouts do not come back exactly as they were saved. The left, top, height and width values lose precision on the way to storage, so a window restored from the repository can be slightly off. Saved coordinates and sizes should read back unchanged.

Today the save path copies mEntity.Left, Top, Height and Width into LEFT_POSITION, TOP_POSITION, HEIGHT_POSITION and WIDTH_POSITION on the database entity, casting each one to float first. The comment above those assignments admits it: narrowing to float can lose precision, so the value read back may differ from the one saved. That cast is the cause. Whatever precision the model carries is thrown away before the value reaches the entity.

My fix is to assign the model values directly, with no cast. This only works if the entity properties can hold the model's type, probably double, so I need to check that the generated entity and the column types match before I rely on it. I am not adding rounding or a tolerance when comparing values, because that would hide the loss rather than stop it. The rest of the mapping stays as it is, including the WindowType cast and the grid lookup. The narrowing comment will no longer be true and needs a look. A test should save a window whose Left, Top, Height and Width have fractional parts a float cannot represent exactly, read it back, and check that the values are exactly equal.